In the map menu, the variable that holds the colour for the current hall's button is named as if the colour were yellow, even though it is green. A comment has to explain the mismatch. The name should describe what the value is for, so the code reads correctly without that caveat.

When the map screen sets up, MapFunctions switches on _currentBuildIndex against the SceneControlManager scene IDs. For inventory, rune circle, storage, forge, formation and tavern, it sets the matching button text to a local variable called yellowColor. That variable holds Color.green. A comment sits above it saying that, despite the name, the current hall is highlighted green. The name does not match the value it holds, and anyone who changes the colour again would have to remember to fix the name as well.

I'll rename the local to highlightColor and drop the comment, since a name based on its role stays accurate whatever colour is chosen. I could rename it greenColor instead, but that would go stale in the same way. The variable is local to this block, so all six case assignments change together and nothing outside this method needs a look. Behaviour stays the same: the current hall's button text is still green. There is no logic to test beyond confirming that it compiles and the highlight still shows green.